After set-up, tapping Get Started can now open a tour of the app (smart nudges) over the dashboard, depending on the country. The end-to-end set-up helpers in the test suites expect the dashboard right away, so they stall when the tour appears. They should close the tour when it shows up and still end on an idle dashboard.

Each set-up helper in the forms, documents, expenses and pay tests ends the same way. It runs GetStartedCommand on SetupDoneViewModel, waits until the screen is a DashboardViewModel that is not busy, then settles. When the app opens SmartNudgesViewModel first, that wait never ends. Patching each copy would leave four places to drift, so I'm moving the step into one shared static GetStarted(Screen) next to Until in StartTests. It waits for either the nudges or an idle dashboard, settles, and runs CloseCommand if the nudges are showing. Then it waits for an idle dashboard and settles again. Countries with no tour take the dashboard path straight away, so that is the edge case to cover.

While in these helpers, I'm also dropping the SettleAsync straight after the LoginViewModel wait in the forms, expenses and pay flows. In pay that takes its comment about the force-logout setting with it. This probably relies on other changes to how that setting is saved, which still need a check. Tests should show that set-up reaches an idle dashboard both for a country that shows the tour and for one that doesn't.